The fitted body text in this panel comes out at different widths depending on which panel was built before it. The scale it uses is stale state left by earlier panels. It should use the scale computed for the current layout and set its own font, so it looks the same however the user gets there.

The scaling routine computes m_fValue by averaging the larger axis scale with 1, and derives bodyFontSize from it. It never stores that value in fontScale. The panel-building method calls TextLayout.AppendFittedText with a width of (CursorLine - 4) * fontScale. It does not set fontScale itself, so the existing comment says it relies on whatever the last method left there, such as AddGemRemediesPanel. The same holds for currentFont, which this method never resets. The fitted width therefore depends on navigation order, and on a first build fontScale may hold its default value.

I could set fontScale locally in this method. It is simpler to assign fontScale = m_fValue where the scale is computed, so every user sees the current value. I will also set currentFont to Fonts.ThemeFontFamily01 right after ResetOutput, and drop the outdated comment. Other panels that set fontScale themselves probably still need a check for conflicts. A test should build this panel first and again after AddGemRemediesPanel, and confirm the fitted width matches in both cases.